The label on an unpurchased premium pack in the local shop shows only the raw price, so it does not read as a call to buy. It should say "Buy" followed by the price, still read "Purchased" once unlocked, and have no stray spaces when no price is available.

In the label switch, the PremiumPack case returns "Purchased" when isUnlocked() is true and otherwise returns shopItem.priceText unchanged. The other cases already give descriptive text, such as "Premium", "Mobile only" and the rewarded-videos count. A bare price is the odd one out, so I prefix it with "Buy ". The price text may be empty, probably before the store has loaded, so I trim the joined string. That leaves "Buy" rather than "Buy " with a trailing space. I keep the unlocked branch exactly as it is. A test should cover three cases: an unlocked pack reads "Purchased", a locked pack with a price reads "Buy " plus that price, and an empty price gives "Buy".

While I am here, I simplify the rectTransform getter to a plain cast of transform as RectTransform. The GetComponent<RectTransform>() fallback adds nothing, because a RectTransform on a GameObject is its transform.